Tapping a level on the map does nothing when that level point has no Animator: the tap handler fails before the level loads. The first-person camera rig also scales world coordinates where it should add offsets, so it drifts away from the player. Both should behave, and tests should cover them.

On a tap, mapSceneController calls Play("MapPoint") on the hit collider's Animator before it calls LoadLevel. If a level item has no Animator, that call fails and the level never loads. The animation is only decoration, so the fix is to guard it, not to require every LevelItem to carry an Animator. In the menu test I can load the map scene, destroy the Animator on Level2, step the host once so the destroy takes effect, tap at 540 960 and wait, then assert that the loaded scene is "game".

CameraFollowFirst multiplies the target position's y by targetUP and z by targetDistance. Those are treated as world-coordinate scales, so the result depends on where the player stands. It also resets the SmoothDamp velocity to zero every frame. The follow point should sit 5 units behind the facing, then targetUP higher and targetDistance further back, with the velocity kept in a field between frames. With the scene's values, probably 1 and 1, the camera test's expected CameraFollow position changes from player plus (0, 0, -5) to player plus (0, 1, -6).